In the drag-and-match ring view, the points-earned animation after a ring is won fires for the wrong game type. It should play only in points games, matching the other ring views, so players see their points in the mode that actually awards them.

In the drag-and-match ring view, both places that handle a won ring do the same thing. Each updates the footer rings and plays ringsWonAnimation. Each then calls PointsEarnedView.Instance.Animate with RingDragAndMatchModel.RingData.PointsToEarn, but only when GameModel.GameData.GameType equals Data.Game.Type.CLASSIC. The other ring views gate the same animation on a different member each: STANDARD, POINTS_GAME. The board view and question view do the same for the points tab and the points-worth overlay, with SPECIAL, Public and Boards. So the game-type checks are inconsistent, and here the points animation is tied to CLASSIC instead of the points mode.

I'm switching both checks to Data.Game.Type.Points, the single member the other views are also moving to. Both call sites need the change, the nested one and the direct one, or the two paths will disagree. The enum definition and any remaining references to the old members probably need a look as well. A test should confirm that in a Points game a won ring plays the points animation along both paths, and that no other game type plays it.